The ball physics in the ball controller is full of repeated literal numbers: the table-top height, the ball radius, where player and enemy serves land along z, and the score needed to unlock a challenge-mode revive. The revive threshold is also repeated in the game controller. Tuning the table or the revive rule now means finding every copy by hand, and missing one quietly breaks trajectories or makes the revive rule inconsistent. I want each of these values defined once and referred to by name. Gameplay must stay exactly the same, including default field values now set in the constructor.

Right now the ball controller hardcodes 1.25f as the table-top height in every trajectory calculation. It appears in the target positions in enterPlayerSide, the enemy-side counterpart and AddForce_JiqiuPlayer/Enemy, in the fall-time formulas Mathf.Sqrt(2f * (y - 1.25f) / g) and in the serve kicks. The rise times t_faqiuHeight and t_jiqiuHeight subtract 1.25f and then a further 0.03f, which is the ball radius. Serve landing depths are also literals. The player serve aims at z 0f, the enemy serve at 1.2f, and the re-targeting ratios in KickBallToDes_stage01_Player and _Enemy use those same 1.2f and 0f. The challenge revive check, playerScore >= 5 && reviveOnce, appears twice in this file and once in the game controller.

The problem is that these numbers encode one physical fact each but are spread across many places. If someone moves the table or changes the revive rule and misses one copy, the arc gets computed from one height while the target sits at another, and the ball lands in the wrong spot. Nothing reports the mismatch. I'll give each value a named field: tableTopY, ballRadius, Z_player_faqiu and Z_enemy_faqiu. The revive threshold becomes a shared GameController.REVIVE_SCORE so all three checks read the same source. For behaviour to stay identical, these fields must hold exactly 1.25f, 0.03f, 0f, 1.2f and 5. I'll double-check that when declaring them.

The constructor currently sets desFingerMove, H_faqiu_hight, Z_enemy, Z_player, H_ji_highest, spin and position. A Unity component shouldn't rely on constructor logic, so I'll move those defaults into field initializers with the same values: 1.5f, 1.1f, 0.15f, 1.7f, and Vector3.zero for the vectors. The logging call can stay in the constructor. One thing still needs a look: whether any of these fields are serialized. If they are, inspector values would override the initializers either way, so this move changes nothing there.

While I'm here I'll do some cleanup that doesn't change behaviour. Awake fetches the particle emission into _em and never uses it, so that goes. The explicit (float) casts on playerScore and GameData.gameLevel are redundant, since an int times a float literal already promotes to float; these are probably int fields. In the two spin-clamping branches, the throwaway num/num2 variables become a clearly named absSpinX with no dead initial assignment. The clamp logic itself, with its 2.5f and 4.5f bounds, stays as it is.

I considered leaving the literals and just adding comments, but that doesn't stop the copies drifting apart. A per-instance value for the revive score would also work. However, the game controller needs the same rule, so a single constant on GameController is the natural owner. Other edge cases are unchanged by this work. For example, the square root in the rise-time formulas still receives whatever H_faqiu_hight and H_ji_highest minus tableTopY and ballRadius produce. The challenge scaling in _challengResetValue keeps its coefficients.

A test should pin the computed values before and after the change. That means t_faqiuHeight and t_jiqiuHeight after resteValue and _challengResetValue for a few scores, the serve targets for both sides (x from finger or jitter, y at table top, z at 0 and 1.2), and the re-target ratio. It should also check that revive state is entered at exactly score 5 with reviveOnce set, and not at 4, from both ball-controller paths and from the game controller.